The UI tests set up their scene through a separate `UIStage` scope object, and they call its static helpers (`Recorder`, `Calls`, `V`, `Stream`, `Sleeping`) on that class too. At the same time they build objects through `Stage.Go` and `Stage.Add`. Keeping two stage types makes the tests harder to read and maintain. The UI tests should use the single `Stage` fixture for both the scope and the helpers, and keep the same behaviour.

In this scroll test file, `AutoScrollWindowSnapsToCellsInStepsAndLoopsByItself` and `UnlimitScrollReusesItsSevenRowsOverTheList` open a `using (new UIStage())` scope. They still create objects through `Stage.Add`, `Stage.Go` and friends, and the first reaches for `UIStage.Recorder` and `UIStage.Calls` to check the Lua callbacks. The split probably exists because `UIStage` grew up as a UI-only wrapper around the general stage. Now that the helpers are moving onto `Stage`, it makes sense to retire `UIStage` and have every UI test construct `Stage` directly. I'm renaming call sites rather than keeping `UIStage` as a thin alias, because an alias would leave the two-name confusion in place.

Within this file the edit is mechanical. The scope becomes `new Stage()`, and `OnIndexChangeLua` is wired through `Stage.Recorder`. The penultimate assertion compares `changes` against `Stage.Calls(lua)`. The test logic, the assertions on cell positions and the `RunUntil` bound all stay as they are. The same rename has to happen in the Lua, layout and animation tests, including `Stage.V`, `Stage.Stream` and `Stage.Sleeping`. Log checks change too: the vibrator's missing-parameter message is now asserted against `stage.Warnings` rather than `stage.Log`. That means `Stage` has to expose those members and behave like `UIStage` did under disposal. The existing tests passing unchanged in substance is the check.